Writing to a legacy CBX control box's EEPROM has no test that checks it respects the requested byte count. If the caller passes a longer buffer but asks for only a few bytes, just those bytes should go out, starting at the given address, and the write should report no error. I want a regression test that pins this down so a change to the legacy write path cannot silently write past the count.

The test file already drives the newer boxes, such as HSCOV, through fake port wrappers, but nothing covers the legacy `UnknownCBXXControlbox.Write(data, address, count)`. As I understand it, the box takes one write per byte, framed as an address followed by the data, and answers each with 0xFF 0xFF. I need to check that the loop stops at `count` and not at the buffer length. The code probably behaves correctly today, but nothing enforces it.

I'll build a small fake port on top of `DummyPortWrapper` and re-implement `IPortWrapper`, so that calls made through the interface reach my hiding members. It reports itself as open, keeps a receive queue, records the first byte of every write as the address, and queues the two-byte 0xFF reply. A fake is better than a real port or a mocking framework here because the answer is fixed and I only need the address sequence. The test passes a four-byte buffer, start address 0x10 and count 2. It asserts that no error comes back, which also shows the 0xFF 0xFF reply is accepted, and that the recorded addresses are exactly 0x10 and 0x11. That pins both the start offset and the stop at the count. No production code needs to change for this.